The test host copies the web app into a scratch directory that nginx's worker processes (running as nobody under a root master) can read. A real checkout in root's home is private to those workers. The test environment should reproduce that, so tests catch file-access problems a real deployment would hit.

The Host constructor creates the scratch directory with mkdir -p, copies 002_zalneRelWeb/src into it as web, and removes App_Data. It then picks a free port and launches start.sh via setsid. The directory ends up with default permissions, which are usually world-traversable. So nginx workers running as nobody can read the copied files directly. A real deployment from a checkout under root's home would not allow that, so the tests can pass while hiding a bug where the app relies on nginx reading files it cannot reach.

The fix is to chmod the directory to 700 right after creating it, in the same shell command, before copying. I'm not changing the copy layout or start.sh. Because the permission sits on the parent, web below it is cut off from nobody no matter what mode the copied files have. A test should check that pages still load through the app server while static paths that depend on nginx reading the files directly fail as they would in production. That probably means looking at how start.sh configures nginx.